Several test methods in this test class carry short code prefixes such as C2_, C3_, C6_C7_, B8_ and C11_ in front of their descriptive names. Those codes mean nothing to someone reading the test list or a failure report. They also drift out of step with whatever scheme they came from, and they clutter the names. Each test should be named only by the behaviour it checks, for example SearchFindsTheMatchingRowsInTurnAndThenSaysThereAreNoMore. What each test does, its data rows and its assertions should all stay exactly as they are.

The test class in namespace LE.Tests exercises the collection item list through its panes: search, filter, favourites, to-do and tasks. It also covers the A-to-Z bar, remove-all and replace, and the saved layout. Most of its methods start with a letter-and-number code, and one stacks two codes (C6_C7_). The rest of each name is already a full sentence that says what the test proves. The prefixes add nothing a reader can use, since the body of each test documents the behaviour. In a runner's output they push the meaningful part of the name to the right, and they make the names look grouped by a scheme that the code itself never explains.

I will remove the prefix and leave the sentence part of each name as it is. I considered replacing the codes with [Trait] attributes or nesting the tests in classes by area. That would keep some grouping, but it brings in structure the file does not use today, and nothing in these lines reads the codes. A plain rename is the smallest change that meets the need.

The [Theory] method needs care. TheBarcodeButtonTurnsABarcodeIntoItsIsbnWhereTheLibraryConvertsBarcodes keeps both of its InlineData rows, (true, "0306406152") and (false, "9780306406157"), and its parameter list (bool convert, string converted). Only the identifier changes. I also need to check that no two methods end up with the same name once the prefixes are gone. Reading through them, the sentence parts all differ, including the two filter tests that both start with C3_: ACustomFilterShowsOnlyTheMatchingItemsAndIsSavedUnderItsName and ARemovedConditionLeavesTheFilterListAndApplyIsTurnedOff. The B-prefixed tests follow the same pattern and become AColumnChosenFromTheHeadersAndTheAToZGroupSavedOnExitComeBackWhenTheListOpensAgain, RemoveAllRemovesTheItemsOfTheCurrentViewOnly and ReplaceSetsTheFieldOnEveryItemOfTheCurrentView.

Test methods are found by reflection, not called by name, so nothing else in the project should need to change. Still, I should search the solution, including any build scripts or CI filters, for strings like "C2_" or fully qualified test names. A filter on the old names would quietly stop matching. Any notes that list tests by their code may also need a look. Other test files may use the same prefix convention. That is worth checking so the style stays consistent, but those files are outside this change.

No production code is touched, and no body is edited, so the behaviour each test pins down stays exactly as before. That includes the search stepping through matches and then reporting none left. It also covers the barcode-to-ISBN conversion only where the library converts barcodes, the CD filter and the A-to-Z grouping, and custom and saved filters. Collection choice, the favourites drag-and-drop, to-do completion, the layout restored on reopen, remove-all and replace on the current view only, and the tasks overview panel are all unchanged too.

To verify, the same number of tests should be discovered before and after the rename, with the theory still expanding to two cases, and all of them should pass as before. If a discovery count drops, that would point to a collision or a broken attribute. An unchanged count and unchanged results show the rename is purely cosmetic.